Adding a report to a package archive fails, because the archive is opened read-only and no new entry can be written. Two related checks are also unreliable. The "does this entry exist" check misses entries stored with forward-slash paths. The "is the .padf file at the root" check throws when the archive has no .padf file. These should give a plain yes or no instead.

The method that saves the report XML opens the package with a ZipArchive built without a mode argument. The comment beside it even says this means Read mode. It then calls CreateEntryWithStandardizedPath(@"reports\" + fileName), which can't work on a read-only archive. The fix is to pass ZipArchiveMode.Update explicitly. Update mode needs a stream that can read, write and seek. A FileStream opened with FileMode.Open should default to ReadWrite access, though that is worth confirming. I'll fix the comment at the same time so it matches the mode.

The existence check builds its key with Path.Combine, which uses backslashes on Windows. Archives written elsewhere, or through the standardizing helper, probably store forward slashes. So I'll try the combined path first, then the same path with backslashes replaced by slashes. I'm not rewriting every lookup, and callers keep their current behaviour.

The root check calls FirstOrDefault and then reads .FullName straight away, so an archive without a .padf entry throws NullReferenceException. I'll use null propagation and compare with == false. A missing .padf then gives false, meaning "not in root", and a root-level .padf still gives true.

Tests should cover three things: adding a report to an existing archive, finding an entry stored with forward slashes, and running the root check on an archive that has no .padf.